A Philips TV can end up shown as offline for good after a brief hiccup. If the TV's long-poll watch drops and the status query that follows gets a server error back, the display goes offline and power reads Off. It then stays that way even though the TV is answering normally again. Nothing brings it back short of restarting the driver. The TV should only stop being retried when it has refused the pairing. Any other failure after it had answered, such as a 500, should be retried so the TV reappears on its own.

The failure handler in the device class makes two decisions at its end. If the TV had answered and the failure is `HttpOutcome.Refused`, it calls `iSetUnpaired`. Otherwise it calls `iSetOnline(false)`. It then schedules `iRetryIn(cRetrySeconds)` only when `answered == false`. So a TV that had answered and then failed for any reason other than a refusal is marked offline and never retried. A server error on the power query is exactly that case. After the watch is dropped and re-established, a 500 on `powerstate` leaves the device offline with no timer pending, and it stays offline.

Skipping the retry makes sense for one case only: the TV answered and refused, which means pairing is needed and polling will not fix it. I want the retry condition to mirror the unpaired branch rather than the `answered` flag. The fix is to retry when `answered == false || failed != HttpOutcome.Refused`. Every path that goes offline then gets a retry. That includes the one the old condition already covered, where the TV never answered and the outcome happens to be Refused. The unpaired path alone stays without one. I considered retrying unconditionally and letting the unpaired state suppress it somewhere else. That spreads the decision across two places, though, and this spot already holds both facts it needs.

The edge cases I care about are these. An answered refusal must still not loop, because that would hammer a TV that is waiting for pairing. A transient error must not produce a double timer if something else, such as `iRewatch`, also reschedules. That interaction still needs a look when I change this. I probably also need to check how a 401 on the watch is classified, because the scenario starts with one and I don't want it counted as Refused in a way that unpairs the device.

For the test I need a real HTTP endpoint with scripted replies. I'll give `start` an optional host parameter that defaults to `Host`, so existing tests are untouched. I'll stand up a small Kestrel app on 127.0.0.5 at `SOLNOTECPhilipsTV.cHttpPort`, with logging providers cleared. It serves `/system` with a feature list that names `notifychange`. The first `notifychange` is delayed and then answered 401, and later ones are delayed and then answered with an empty object. The second `powerstate` query gets a 500, and every other one reports On. Anything else gets a 404. That needs the ASP.NET Core, `System.Net`, `System.Threading.Tasks`, logging and `SOLNOTEC.Devices` usings, and the test becomes `async Task`.

The test should pin down three states in order. First the TV is reachable with power On. Then the server error shows it unreachable with power Off. Then, within a bounded wait of 800 via `HostTests.until`, it is reachable and On again. That last step fails under the current condition because no retry is ever scheduled.